Adding a checkpoint names it after the list count plus one. After a rename or removal, that name can already be in use, and the new snapshot collides with an existing one. Renaming with no list item selected should also do nothing, instead of proceeding with a null key.

AddCheckPoint builds the name from CheckPoints.Count+1 and adds it straight to CheckPoints, then stores the snapshot in _dataCheckPoints. That only works while names track the count. Once a user renames a checkpoint to, say, "4", or deletes one so the count drops, the computed name can already be a key in _dataCheckPoints. The new entry then clashes with an existing snapshot. I'll keep the count-based default but check the dictionary, and while the key exists I'll bump a counter and retry. This stays close to the current naming scheme instead of switching to GUIDs or timestamps. The loop ends because the keys are finite. I'll update the comment to describe this.

The two rename handlers take SelectedItem as the key and go on whenever Rename returns non-null, even when nothing is selected. I'll also require key to be non-null, so a null key never reaches CheckPoints.IndexOf or the dictionary. Tests should cover two cases. First, rename a checkpoint to "4" while three exist, add one, and expect a fresh, distinct name. Second, renaming with nothing selected should leave state unchanged.